The hour-to-second conversion is written as a bare 3600 (or 3600.0) literal in many places: joint labour costing, office-hour labour costs, mass-flow conversions for the thermal and capillar calculations. The conversion should go through one named shared definition, so that its meaning is clear and it cannot drift between call sites.

In this file, the joint-closing case fixes tChiusuraGiuntGuarn at 900 seconds. It converts that to hours by dividing by 3600.0, then multiplies by humanWorker.LaborHourlyRate to cost the labour. The same magic number turns up in the office-hour labour costs and in the per-hour to per-second flow conversions passed to TryOptimizeCapillars and the thermo inputs. Utils already holds unit constants such as BAR_TO_PA, so I'll add HOUR_TO_SECOND there and replace every literal with it.

HOUR_TO_SECOND should be a double. Then this expression keeps dividing double by double before the cast to decimal. The flow-rate sites such as MassFlowRate / 3600 probably already divide a double, and a double constant keeps them floating-point rather than risking integer division. I need to check that the type of each operand is unchanged at every site. A test should pin that 900 s at a known hourly rate gives a quarter of that rate, and that 1800 kg/h still becomes 0.5 kg/s.